The bot and player scripts carry redundant expressions that make simple code harder to read. A position is rebuilt component by component when it could be passed as is, a tag is read through an extra `.gameObject` hop, and a tag name is concatenated onto an empty string before lookup. This should be tidied with no change in behaviour.

In `_Bot`, the footstep sound is spawned at a new `Vector3` built from `transform.position.x`, `.y` and `.z`. That is the same value as `transform.position`, since the property already returns a copy. The stop-point check reads `IsNowRunTarget.gameObject.tag`. If `IsNowRunTarget` is a `GameObject`, `.gameObject` just returns itself. If it is a `Component`, `tag` already forwards to the owning object. Either way the result is the same. `FindGameObjectWithTag` and `FindGameObjectsWithTag` get `"" + LookForTagBot`. If `LookForTagBot` is a string, that concatenation does nothing, but I still need to confirm its declared type. If it is not a string, dropping the concatenation would not compile or would change meaning.

`_Player` has the same `.gameObject.tag` pattern on both the StopPoint and EndPoint checks, so I'm cleaning those up too. Other scripts probably share these idioms and are worth a quick look. I'm not adding null checks or switching to `CompareTag`, because this is meant to be a pure readability pass. A test should confirm that bots still stop at StopPoint, the player still wins at EndPoint, enemy lookup still finds tagged targets, and footstep sounds still spawn at the bot's position.